When a cash movement is recorded without a payment method, the database batch receives an empty string for the payment-method ID instead of NULL. The missing value should reach SQL as a real NULL, so that an unset payment method is stored and handled as absent rather than as a blank or invalid ID.

Right now `OdemeSekliID` is a nullable value passed as `OdemeSekliID.ToString()`. When it has no value, `Nullable.ToString` returns an empty string, so `@pOdemeSekliID` carries `''`. The batch treats that as a value, not NULL. It probably ends up as a blank ID or fails a conversion further down. The next parameter, `@pSecilenKasaID`, already sends `DBNull.Value` for a missing value, and I want the same behaviour here.

The fix follows that pattern. When `HasValue` is true I pass `Value.ToString()` boxed as an object, and otherwise I pass `DBNull.Value`, keeping `DbType.String` unchanged. A zero ID still goes through as "0", which is correct, because only the no-value case changes. I still need to check whether the SQL batch tests `@pOdemeSekliID = ''` anywhere, since that check would stop matching. A test should confirm that a movement saved without a payment method stores NULL, and that one saved with a method stores its ID.